The test game scene can't run the claw machine's content lifecycle yet. The machine has no driver: nothing refills it with the current machine's eggs or tells listeners that a moving phase happened. Nothing shows the reset countdown or the "no more content" state. Opening the story tutorial popup isn't possible either. As a result there is no way to test these flows in the scene: the tutorial egg dropping in after the story, the machine resetting when its timer runs out, and the tutorial arrow and last-item hints. The scene should build everything these flows need so they can be tested end to end.

Right now the scene sets up managers such as EggManager, MachineManager and DailyTaskManager, plus Clawbert's speech bubble, a canvas with a timer, a settings button, a reset-machine button, a free-coins timer and world select. It also sets up a PopupManager with several popups. Nothing in it owns the machine's per-frame systems, though, and the reset button is built inline as a throwaway object. No other part of the scene can reference it. The new machine tests load the scene and then check things like "Canvas/ResetMachineTimer/Timer/Time", "Canvas/ResetMachineTimer/NoMoreContent", "Canvas/ResetMachineTimer/TutorialArrow" and "PopupManager/PopupTutorial", so those paths have to exist.

I'll add a GameController object so that something consumes ResetContent and MovingPhase entities each frame. It refills the items and notifies MovingPhaseListener components. I'll keep the reset button in a local variable so that the same object gets a Button and can go into ResetMachineTimerController's resetButtons list. The test checks that button's enabled state through "Canvas/ResetMachineButton", so it has to be the existing object and not a second button. The timer controller gets a child "Timer" holding a TimerBehaviour with a "Time" label, which gives the expected path. NoMoreContent gets an Animator that starts disabled, because one test expects it to stay disabled after a moving phase once a reset has just happened. Another test expects it enabled once the machine is empty. The tutorial arrow and FreeText start inactive, while NormalText, a TapMe image, a Content transform and a localized label for the timer round out the fields. I'm guessing the controller needs all of these wired or it would likely throw on null, but that still needs a look.

For the story flow I'll register a PopupTutorialController under the popup manager and give it a "Story" label. The test opens it and then toggles its visibility. After that it expects the tutorial egg in the machine, an analytics event and Clawbert's bubble text. These depend on the controller's behaviour, not on the scene.

The tests pin down several behaviours. At tutorial step 0 the egg arrives after the story, but at step 3 it doesn't. When the timer hits zero the machine resets: the label reads "Resetting...", the button is disabled, machineResets is 1 and there are three items. After that the button comes back and the countdown restarts. A past reset time resets the machine at startup. With step 6 and one item, the last-item line and the tutorial arrow show. Clearing the machine enables NoMoreContent and counts TASK_CLEAR.